The test home folder is hard-coded to a fixed path under /tmp, apart from the build output. Tests should use a home folder inside the test build output, matching the HOME the test run settings provide. That keeps runs self-contained and avoids a shared machine-wide location.

TestEnvironment.TestHome is a constant pointing at a fixed folder under /tmp. The module initializer deletes that folder only when HOME exactly equals the constant and the folder exists. The run settings are now written by the test project and point HOME at tests/bin/home. So the constant no longer matches, and the cleanup would never fire. I want TestHome to follow the assembly's output, so I derive it from AppDomain.CurrentDomain.BaseDirectory plus "home". That means it can't stay a const and becomes a static readonly field.

Exact string equality is too fragile here. The settings path may differ from BaseDirectory in relative segments, and HOME may be unset. I'll compare Path.GetFullPath of both and treat a null HOME as an empty string. I still need to check that the output directory really resolves to tests/bin. I also need to make sure nothing else uses TestHome in a const context. A test should confirm the cleanup runs only when HOME resolves to this folder.